The chunk offset arithmetic in the downloader carries explicit widening casts that no longer do anything and make the offset math look more fragile than it is. The arithmetic should read plainly, while offsets and lengths for files larger than 2 GB still come out correct.

Two places compute a chunk's starting offset as the chunk index times `_opt.ChunkSize`: the worker loop that dequeues indices from `todo`, and `ChunkLength`, which takes `int i` and a `long total`. Both cast the index to `long` first. The cast matters only if `ChunkSize` is an `int`. If `ChunkSize` is a `long`, which it probably is but I still need to check in the options type, the `int` index is promoted to `long` anyway, so the cast is noise. If `ChunkSize` turns out to be an `int`, I must keep the casts, because otherwise the product would overflow once the offset passes `int.MaxValue`.

Assuming the check confirms a `long`, I will drop the cast in both places and leave behaviour unchanged. A test should pin the documented case: chunk 2 of a 10-byte file with ChunkSize 4 is 2 bytes. It should also pin an index whose offset exceeds `int.MaxValue`, so a later change of `ChunkSize` to a narrower type would fail loudly.